Each value-object codec for the radm types imports the type it converts under a meaningless alias, _var. That name hides which type the codec handles. Readers have to scroll up to the using line to learn it. The accompanying comment also overstates the alias's role. I want every codec file to name its target type directly: in registration, in casts and in construction. Then GroupConfig's codec reads as GroupConfig throughout, and likewise for the others. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the GroupConfig codec refers to its type only through _var. That covers Register, where the codec instance is registered under _var.typeInfo. It covers EncodeValObj, which casts vo to _var and writes no keys. It covers DecodeValObj, which creates a new _var when vo is null and otherwise casts and returns the given object. The sibling codecs use the same pattern: MultiMonitorConfig, SettingsChangedEvent, GroupInfo and CapabilitiesChangedEvent. Because the alias is identical in every file, nothing at a glance says which type a codec touches. The comment calling _var "the key point" in simplifying these classes no longer seems a useful explanation.

One option is to remove the alias and write the fully qualified names. That would make the cast and constructor lines long and noisy. Another is an ordinary using of the Idl namespace. That risks ambiguity, because several Idl namespaces are in play, for example PortGroup_1_1_0 and KvmPort. I'll keep an alias but give it the simple type name itself, such as GroupConfig = Com.Jalsarix.XerusKvm.Idl.radm.PortGroup_1_1_0.GroupConfig. This reads naturally and pins the exact type. The alias comment then only needs to say the codec names its type by that short alias.

One thing to check is whether anything in a codec's own namespace already declares a type with the same simple name. Such a declaration would conflict with the new alias or shadow it. This probably needs a compile check across every codec file that gets the rename. The change is purely a rename, so all usages of _var in each file must go together. No test should change behaviour. Existing encode/decode round-trip tests, if any, should still pass, and a build confirms no leftover _var references.